Each property-change command type names its old value, new value and callback registration differently. Some use unitOnTile/newTile/OnTileMoveStarted, others oldData/newData/OnFinishedEvent, OldValue/NewValue/OnExecuteCallback, or oldValue/newValue/AddOnValueChangedUserCallback. Callers like the harpooner special attack have to learn each variant. We want one consistent way to set up any undoable value change, so every call site reads the same.

Right now the harpooner special attack builds a TilePropertyChangeCommand in two places. One is on exit, where the pull distance is measured again from the target's tile with the factor of 1.7. The other is the pushOffset path. Both set unitOnTile to the target's current tile and newTile to the destination, then register target.OnStartMovingTo through OnTileMoveStarted. The tile command is meant to move onto the new generic PropertyChangeCommand<T>. That command exposes Previous, Current and Setter: execute passes Current to every setter, undo passes Previous. So this state has to switch to those names, and so do the rotate state, BaseUnit and StatsController.

The rename keeps behaviour the same here. unitOnTile was already the old tile and newTile the target, so they map onto Previous and Current. OnStartMovingTo becomes the setter. One thing needs a look: under the generic command, undo also calls OnStartMovingTo, now with the previous tile. That callback probably has to cope with being handed the old tile to move back. A test should push and then undo a harpooned unit and check it ends back on its starting tile. It should also check that the exit-time pull still lands one tile short of the owner.